The shared enums that used to live under the Timing.Core.Enums namespace now live under ObriNo.Core.Enums, and the service no longer builds against them. The extension methods that turn promoter records into DTOs still refer to the old namespace throughout. This includes the classification-option mapping, which covers the no-minimum, minimum-laps, percentage-lap-down and percentage-time options. The promoter-to-DTO mapping also fails, because the place-penalty mode no longer lines up with the DTO's field type. Update this mapping code so the service compiles against the relocated enums. Promoter data should reach clients exactly as it does today.

The extension class maps promoter entities to info DTOs. Its classification helper switches on the option's `co.Type`. When the option is null it writes defaults: the default enum value, zero laps and zero percentage. For each type it sets `pi.ClassificationOption`, and for every type except AllCarsWithNoMinimum it fills either `ClassifiationLaps` or `ClassificationPercentage`, casting `co` to the matching subclass. Every one of those enum references is fully qualified as `Timing.Core.Enums.ClassificationOption`. That namespace no longer holds the enums, so nothing here resolves.

The fix for the switch is mechanical. I rewrite each case label and assignment to `ObriNo.Core.Enums.ClassificationOption`. The null branch becomes plain `default(ClassificationOption)`, which probably resolves through a using at the top of the file that needs checking.

I keep the explicit qualification in the case labels instead of importing the namespace everywhere. The other touched files do the same kind of inline replacement, and the fully qualified form avoids ambiguity in case another `ClassificationOption` is visible in this file. The bodies stay exactly as they are. That includes the misspelled `ClassifiationLaps` field, which is a DTO contract name, and the casts that depend on `Type` matching the concrete subclass.

The promoter mapping is a different problem. `p.PlacePenaltyMode` on the entity is now the core enum type, while the DTO's `PlacePenaltyMode` is typed as `PlacePenaltyModeInfo`, a separate contract enum. I add an explicit cast, `(PlacePenaltyModeInfo)p.PlacePenaltyMode`, instead of writing a name-by-name switch. A cast is only correct if both enums share underlying values. That is the same assumption `AuxChannelExtensions` makes elsewhere ("share names and values"), but I still need to confirm it for these two enums. A new member added on one side would otherwise pass through as an unnamed number. The neighbouring assignments, such as `DriverNumberDisplayMode`, `DefaultKartAssignmentType`, `PenaltyApplicationOrder` and `DefaultGridReportFormat`, assign directly with no cast. Either they already share a type with the DTO or their DTOs reference the core enum, and the compiler will tell me which.

Beyond this file, every `Timing.Core.Enums` reference in the command and import code needs the same rename, and a few now-unused usings go as well. A test should pin the classification mapping end to end. A null option should give the default enum with zero laps and zero percentage. MinimumLaps with MinLaps 5 should give laps 5 and percentage 0. PercentageLapDown and PercentageTime should carry their MinPercentage with zero laps. A separate test should round-trip each `PlacePenaltyMode` value, so that any drift in values between the two enums shows up as a failure.